The configuration test expects both session pools to report timeout "-1" and block mode "Blocking", which are also the defaults. It therefore cannot tell a value read from configuration from a default. It should cover both cases: explicit timeout and block-mode values must be read back, and absent attributes must still fall back to their defaults.

Today GeneralConfigurationReadsSettingsAndBothPoolsWithDefaults expects the Default pool as "-1", "5", "Blocking" and the System pool as "-1", "10", "Blocking". Both pools agree with the defaults for connectionTimeoutInterval and blockMode. So if the configuration reader ignored those attributes and always returned the defaults, the test would still pass. Only the capacity values show that anything is read at all.

I want each pool to set one of the two defaulted attributes and leave the other out. Then every attribute is checked once as read and once as defaulted. The Default pool gets an explicit timeout of "1000" and no blockMode, so it should report "Blocking". The System pool gets capacity "2" and blockMode "NonBlocking" and no timeout, so it should report "-1". Changing the System capacity as well makes that value clearly come from its own element and not from the other pool.

The test project's configuration file probably has to change to match: add the timeout to the Default pool, and the new capacity and block mode to the System pool. That still needs a look. I also add a short comment in the test naming the two defaults, so a reader knows why the absent values are expected to read "-1" and "Blocking".